The settings wrapper and the app-rating helper both open their shared preferences files with a bare 0 for the mode. That 0 means private, but nothing in the call says so, and the settings class's doc comment has to explain it with "(0)". I want these calls to name the mode plainly so readers don't have to know the numeric value. Stored data and behaviour must stay exactly as they are.

Every member of IsolatedStorageSettings, namely Contains, Remove, the indexer getter and the setter, calls GetSharedPreferences("WordsWithSwag", 0). The app-rater's AppLaunched does the same for "apprater". The 0 is Android's private mode, but as a bare integer it is unclear, which is why the class comment spells it out. Xamarin exposes that mode as the enum FileCreationMode.Private, so I will pass the enum in all five places. I will also add a using for Android.Content to the settings file, since the enum lives in that namespace. The rater already takes an Android Context and probably already has that using. The comment then only needs to say "private mode" without the "(0)".

I thought about pulling the preferences lookup into a single helper, since the same expression appears four times. That would be a separate refactor, so I will keep this to swapping the argument. The file names, keys, the null default in the getter and the synchronous Commit all stay the same. Because the enum has the same value as the old literal, the same files open and existing values survive. A test should show this: write a key through the indexer, read it back, check Contains, and confirm Remove clears it. It should also check that the rater's "dontshowagain" flag is still honoured.